Several generated wrapper classes, including the InaReadMode and InaInputReadinessState enums, MokuComponentFactory and RelVariable, refer to runtime types under a `pritatix` namespace: `pritatix.lang.Enum`, `pritatix.util.List`, `pritatix.lang.String` and others. The class library these wrappers run on provides those types under `java.lang` and `java.util`, and the classes' own Signature attributes already name `java/lang/Enum` and `java/util/List`. The references therefore probably don't resolve, or point at the wrong types. Every such reference should name the real runtime types so the assembly builds and the enums, lists and exceptions behave as their signatures describe.

Right now these classes use a `pritatix` prefix for basic runtime types. InaReadMode derives from `pritatix.lang.Enum`. It walks `orderSensitiveValues()` through a `pritatix.util.Iterator` and builds that list with `pritatix.util.Arrays.asList`. It compares keys with `pritatix.lang.String.instancehelper_equals` and `instancehelper_contains`, and its `valueOf` goes through `pritatix.lang.Enum.valueOf`. The other classes follow the same pattern. MokuComponentFactory uses it for its enum base, iterators and lists. InaInputReadinessState and its nested PlanningSupport use it for their base class, `System2.arraycopy` and `supportsPlanning(List)`. RelVariable throws `pritatix.lang.UnsupportedOperationException` and returns a `pritatix.util.List`.

Where the name `pritatix` comes from is unclear. What is clear is that the metadata disagrees with it. The Signature strings say `Ljava/lang/Enum<...>` and `Ljava/util/List<...>`, and the `ikvm.runtime.Util.getClassFromTypeHandle` call shows these classes sit on the IKVM runtime, whose core types live in `java.lang` and `java.util`. An enum whose base is not the runtime's `java.lang.Enum` cannot work with `Enum.valueOf` or the rest of the runtime's enum machinery. A list typed as something other than `java.util.List` won't line up with the callers that pass one in.

The fix is to replace each `pritatix.lang` and `pritatix.util` reference with `java.lang` and `java.util`. That covers both plain references and the `global::`-qualified ones. I considered adding a `using pritatix = java;` alias in each file. I rejected it because it keeps a misleading name alive, it has to be repeated in every file, and it doesn't help the `global::pritatix...` references in InaInputReadinessState, which resolve from the root namespace and ignore aliases. A direct rename is mechanical, leaves the behaviour of each method unchanged, and makes the code match its own signatures.

Only the namespace of each type changes, so all the logic stays the same. In `of`, DIMENSION_TABLE is still tried first, then BOOKED, then MASTER, and `partiallyMatches` still returns false for a null candidate, so `of(null)` still returns null. The `values()` copies still use `arraycopy` with the same bounds. `findPresentationWithId` still compares ids by string equality. The rename has to be complete in each touched file, because a single leftover `pritatix` reference probably still breaks the build. Several other files change as well, so I'll search the whole project for the prefix, including inside attribute arguments, rather than rely on the files I've already looked at.

I also need to check callers. Anything that catches `UnsupportedOperationException` from RelVariable, or passes a list into `supportsPlanning`, should already be using the `java` types, or it will need the same rename. Public signatures such as `getBaseRequestors()` and `supportsPlanning` change their declared types, so code that depends on them may need recompiling, and I should confirm that none of it still names the old prefix.

Tests should pin down the enum behaviour that runs through the runtime base class. `InaReadMode.valueOf` and `PlanningSupport.valueOf` should round-trip a constant's name. `InaReadMode.of` should pick DIMENSION_TABLE for a candidate containing its key, pick BOOKED over MASTER when a candidate contains both keys, and return null for null. `InaInputReadinessState.values()` should return a fresh array in declaration order, and `supportsPlanning` should handle a `java.util.List` of states. The RelVariable stubs should throw `java.lang.UnsupportedOperationException`. Finally, a reflection check that each enum's base type is `java.lang.Enum` would catch any reference the rename misses.